The MouseCursor test in Module1Tests checks only that PlayCorrectAudio starts its audio source. The wrong-answer sound is never checked, so a broken PlayWrongAudio would go unnoticed. Both feedback sounds should be shown to play when triggered.

Right now the test adds an AudioSource to the cursor's own GameObject and assigns it to the "correctAudio" field through Host.Set. It keeps the result of GetComponent, calls PlayCorrectAudio and asserts that the source is playing. There is no matching check for the wrong sound, even though MouseCursor probably has a "wrongAudio" field and a PlayWrongAudio method that follow the same naming. I could copy the block and edit it for the wrong sound. Instead I'll loop over "Correct" and "Wrong" and build the field name as the lowercased sound plus "Audio". The play method is found by reflection as "Play" plus the sound plus "Audio" and called with no arguments. That keeps the two checks identical.

Each sound gets its own GameObject with its own source. If both were added to the cursor's object, the second GetComponent would hand back the first source, and that source might still be playing. With separate objects, each assertion checks only the source that was just assigned. One catch is that GetMethod returns null if the name doesn't match exactly. Then Invoke on null throws and the test errors out, which still makes a naming drift visible. The assertion itself should pin down that after each Play call its own source's isPlaying is true.